The window scripts carry noise: every lookup of WindowMovement_Helper or AudioList through GetComponent<T>() is followed by a redundant "as" cast to the same type. In the same spirit, the terminal calls ToString() on a value that is already a string. The aim is to tidy these so the code reads plainly and gives reviewers no false hint that a conversion is happening. Behaviour must stay exactly as it is today.

In WindowMovement, Start fetches the helper with GetComponent<WindowMovement_Helper>() and then applies "as WindowMovement_Helper". It does the same in the focus path that refills HelperObj when it is null, and again in IncrementNotificationCounter. It fetches the sound list with GetComponent<AudioList>() followed by "as AudioList". The generic GetComponent already returns the requested type, so each "as" is an identity conversion. It cannot fail, and it cannot turn a valid component into null. Dropping it therefore changes nothing at runtime. A missing component still gives null, and the next dereference (HelperObj.SMBObj, SFXObj.PlayGivenSound, HelperObj.NotificationBubbleObj) behaves exactly as before. I am not adding null checks or caching in IncrementNotificationCounter, which refetches the helper every call. That would be a behaviour change, and I want to keep this purely cosmetic.

The matching cleanup in Terminal_Logic removes ToString() on InputField.text. That property is a string, so the call only returned the same string. One subtle point: if text were null, ToString() would have thrown. Unity's InputField is expected to return a non-null string, so probably nothing observable changes. A test should pin down that a new window still plays sound 1 and finds its helper and SMB object. It should also confirm that the notification counter still increments and that terminal commands entered with Return still resolve as before.